The equipment awakening screen is still wired into the main UI, but nothing in the game opens it: it can only be reached by forcing its UI state. The equipment screen tests carry a full awakening scenario that reaches the screen that way, so the suite keeps a feature alive that players never see. Awakening should no longer be part of the main scene or its state switching, and the tests should stop depending on it. The remaining equipment and retinue coverage, such as the retinue strengthening test, must keep passing.

The equipment screens test class currently has EquipmentAwake_SendsTheRequest_AndTheReplyMovesTheScreenOn. It builds a player with weapon 1001 at level 12 and four of item 50003. It then calls FadeToUIState(UIState.EquipmentAwakeState) and ApplyInfo on ui.theEquipmentAwakeDetailPanel, and checks the labels, the CLIENT_MSG_GODWEAPON_AWAKEN request, and how the screen reacts to two SERVER_MSG_GODWEAPON_AWAKEN replies. Its own comment admits that nothing in the fragment opens the awakening screen. It is entered only as a state, so the test covers a path no player can take.

On the UIMain side I am dropping the theEquipmentAwakeDetailPanel field and the EquipmentAwakeState branch in the state switch. Once those go, this test no longer compiles: it reads ui.theEquipmentAwakeDetailPanel and fades into a state that nothing shows. I could keep the panel and build it lazily, since GetHelp currently makes missing screens from their prefab and caches them in loadedScreens. I am removing that fallback instead, so GetHelp just returns the screen the main scene holds. That keeps the UI tied to what the scene actually contains. It also stops orphaned screens like awakening from quietly coming back through a prefab load. The SevenDayTargetState branch goes as well, for the same reason.

So the test has to go rather than be adapted, together with its section header. The section header and summary comment for the retinue strengthen test sit right next to it and come out in the same cut. The RetinueStrengthen_OnceOrRepeated_AndTheReplyRedraws test itself stays as it is. The awakening protocol types and AwakePowerConfigManager may still be used elsewhere. Whether they become dead code still needs a look, but removing them is not needed for this.

Nearby, NetReceiverHandler gets tidier error handling. ApplyWeaponChange and ApplyRetinueChange now call HelperTools.HandleErrorMessge themselves when result is non-zero. The separate checks in Handle_WEAPON_STRENGTHEN and Handle_WEAPON_RANKUP go away, so a refused reply should still show its error exactly once. The existing equipment and retinue tests should go on passing with this. Other test files gain coverage for a refused PeakArena entry and for the ladder rank label after a RANK_CHANGE. That is independent of this file, but it is part of the same pass.

For this file, what matters is that the class compiles without any reference to the awakening panel or state. The retinue strengthen test must still pin down its current behaviour: one level sends count 1, auto sends as many levels as the books pay for, and the reply sets the retinue's level and redraws the screen. No replacement awakening test is wanted, because the feature is leaving the main UI.